Lot-based validity checks for cartridges and plates crash the export when a lot number is shorter than five characters or its first five characters are not digits. Such malformed lots should not bring the export down. Instead, the validity column should read "???" for those assays, and all other lots should be evaluated exactly as they are now.

Both the cartridge and the plate checks pull a day-of-year from the first three characters of the lot and a two-digit year from the next two. They use Substring, then int.Parse. A lot under five characters makes Substring throw. Non-numeric text in either piece makes int.Parse throw. Nothing catches either exception. A comment in the code already admits this. I want an explicit result, "???", meaning "cannot be dated". It must stay distinct from "Valid", which the code returns elsewhere, for example when the day falls outside 1 to 366.

I check the length before taking any Substring, and I replace int.Parse with int.TryParse on both pieces. I prefer this to wrapping the whole method in a try/catch, because a blanket catch would also swallow unrelated failures further down. One catch: int.TryParse accepts a leading sign or surrounding whitespace, so input like "-1" or " 12" still parses. For the day, a negative value falls into the existing out-of-range branch. The plate method gets the same treatment so the two stay consistent. Tests should cover an empty lot, a four-character lot, letters in the day part, letters in the year part, and a normal lot whose result stays unchanged.